The code that builds and reads the per-chunk "difference" matrices in the loci scanning logic uses local names that hide what they hold. The per-chunk matrix in the two builder methods is called m_MatrixDifferentCount_L, which looks like a class field although it is a local. In every scan routine, the two values taken from an element index are called mod and flag, when one is really a quotient picking the chunk and the other is a remainder giving the locus within it. Please rename these so the code reads correctly. Behaviour must not change.

There are two builder methods. One compares genotype types with bType and c_2Null. The other compares numeric values against m_DiffGBCount. Each loops over iChildMatrixCount chunks, allocates a three-dimensional bool array sized variety by variety by m_EachCount, fills the upper triangle where j is greater than i, and adds the array to m_MatrixList. The third index is written as k - m_EachCount * l, so each array holds one block of m_EachCount loci. Several scan routines later read these back. They split a global locus index from mElementIndexs[k] into a chunk number and an offset, then test m_MatrixList[chunk][i, j, offset].

Nothing is wrong with what the code does. The problem is that the names mislead. The local array is named m_MatrixDifferentCount_L, and the m_ prefix marks fields everywhere else in this class (m_EachCount, m_MatrixList, m_DiffGBCount). Someone reading it would reasonably think it is shared state. In the readers it is worse. The variable named mod holds the result of integer division, not modulo. The variable named flag holds the modulo result and is used as a locus offset, not as any kind of flag. Reading mod as the remainder inverts the meaning and invites mistakes.

I'm renaming them. The local array becomes childMatrix, which matches the iChildMatrixCount it is counted against. The quotient becomes matrixIndex, since it indexes m_MatrixList. The remainder becomes lociIndex, since it is the position along the m_EachCount axis. I considered pulling the split into a small helper that returns both values or the bool directly. That would shorten the seven call sites, but it adds a method call inside the innermost pair loop. It also changes structure, and this is meant to be a rename only, so I'm keeping the code inline.

The readers' split appears seven times: five times inside the deeper nested loops, which use haveDifCount, and twice in the shallower routines, which use differentCount. Every copy has to change so the naming stays consistent. A partial rename would leave mixed vocabulary. The names are method-local, so nothing outside these methods refers to them. I still need to check each enclosing scope for an existing matrixIndex, lociIndex or childMatrix, because C# rejects shadowing a local in a nested scope. Both builder methods get the same rename.

The expressions stay exactly the same: the same division, the same modulo, the same index order i, j, offset, and the same k - m_EachCount * l on the write side. So the edge cases behave as before. An element index that is an exact multiple of m_EachCount maps to offset zero of the next chunk. The last chunk is still addressed the same way, and the early exit when the count reaches m_ThresholdLociCount is untouched.

For verification, the project should compile with no new warnings. A test worth keeping would build the matrices from a small dataset and run a scan. It should check that the pairs reported as distinguishable and the threshold results are identical to the current ones. It should use an m_EachCount smaller than the number of loci, so that more than one child matrix exists and the quotient and remainder paths are actually exercised.